A user who is not an administrator can currently create a skill for any user and can edit any existing skill, whoever it belongs to. Deleting another user's skill or listing that user's skills is refused, but not with a plain 403 Forbidden. Non-admins should be able to create, edit, delete and list skills only for users they manage. Every other attempt should get 403 Forbidden and leave the data unchanged. This matters because skills carry budgets, and those should stay under the control of the responsible manager.

In SkillsController, GetUserSkills and Delete already check, for non-admins, that the target user's IdAppUserManager equals the caller's id. When the check fails they return Forbid(). That hands the refusal to the authentication scheme's forbid handling, so probably no clean 403 reaches the client. I'll return an explicit Http403Result instead. Post has no check at all: it deserializes the SkillExtended and saves it for whatever IdAppUser it names. Update loads the skill, returns NotFound if it is missing, and then overwrites Budget, Subject and Enabled without asking who owns it.

I'll add the same manager check to Post and Update, only when the caller is not in the "admin" role. In Post the target user comes straight from the client and might not exist, so I use FirstOrDefaultAsync and answer 403 when the user is null. In Update the check runs after the NotFound check and reads the stored skill's IdAppUser, not anything from the token, so a caller can't point at a different owner. Admin behaviour stays as it is, so the existing admin-driven test keeps its NotFound and Conflict expectations.

For the test, the fixture needs a non-admin client. I can get one by logging in as user 1 with IsSysAdmin turned off and then restoring the flag. I'll add "kate", managed by user 1, and "leo", who is unmanaged, and insert a skill directly for leo. Creating a skill for kate must succeed. Creating for leo, updating or deleting leo's skill, and reading leo's skills must each return 403. Afterwards leo's skill must still have budget 5.00 and the same ApprovedBy, and leo must still own exactly one skill.